In the fallback that picks a pelvis bone in RMCComputer, the loop variable is called `transform`, which hides the MonoBehaviour's own `transform` property. The renderer variable is just `component`. I want clearer names so readers don't mix up the bone with the object's transform, with no change in behaviour.

When `this.pelvis` is null, the code gets the SkinnedMeshRenderer on this object. If one exists, it walks its `bones` and takes the first bone whose lower-cased name contains "pelvis". It assigns that bone to `this.pelvis`, logs a "Root Motion not defined; using {0}" warning with the bone's name, and stops. The logic is fine; the trouble is naming. A local called `transform` inside a MonoBehaviour shadows the inherited property, so anyone reading or later editing this block could easily think it refers to the object itself. `component` also says nothing about what it holds.

I could leave the names and qualify any later use as `this.transform`, but that keeps the trap in place. Renaming to `skin` and `bone` is cheaper and clearer. Every use of both variables sits inside this block, so nothing else needs updating. A test should confirm behaviour is unchanged. A rig with a bone named like "Bip01 Pelvis" should end up with that bone as `pelvis`, and the warning text should still show its name. With no SkinnedMeshRenderer, or with no matching bone, `pelvis` should stay null.